Notification identifiers are scattered across several parallel schemes: a tutorial-side enum, per-subsystem code groups, and separate input codes. Tutorial states and the player object refer to the same events under different names. We want every sender and observer, starting with the side-move tutorial, to use one shared, event-descriptive set of identifiers. That way a tutorial message and the player's input handling cannot drift apart.

In ReadyToSideMoveTutorial the entry code shows the touch guide finger and sends eNoti.TutorialMessage with the TUTORIAL_TOUCH string. It then observes eNoti.PlayerInputMode and translates BeginTouch into eNoti.PlayerHoldingTouch. On EndTouch it sends eNoti.PlayerReleaseInput immediately and again from a 0.2-second reserved job before possibly advancing the step. Player subscribes through InputCode and NotificationCode instead, so whether the tutorial's sends reach the player depends on how those separate schemes line up. I'd rather not rely on that.

I'm moving everything to the unified Notifications set, with one consistent mapping across the tutorial states. TutorialMessage becomes NotifyingMessageOnHUD, PlayerInputMode becomes InputOnTutorial, PlayerHoldingTouch becomes ScreenTouchDown, and PlayerReleaseInput becomes ScreenTouchUp. Jump, Down, DownJump, SideMove and ReadyToTutorialEnd get the same mapping, and Player gets the matching observers. Only identifiers change here; the control flow, the 0.2f delay, the _lockProgressNextStep check and the double release send stay as they are. Whatever defines eNoti, and any remaining users of it, still needs a look. A test should drive BeginTouch and EndTouch through InputOnTutorial and check that the player receives ScreenTouchDown and ScreenTouchUp and that the tutorial advances.